Several test classes each repeat the keypresses that start a new game from the title screen, and each builds its own string of the shop's 他 stock. That duplication makes the tests harder to maintain. Starting a new game from an already-shown title, and reading the stock, should each be reusable from the shared test helpers.

Today Game.NewGameStage calls Start and then does the title sequence inline: it waits for さいしょから, presses down and Z, and goes on into ゲーム開始 until the first chapter's stage comes up. TurnTests needs the same sequence while already sitting on the title, so it copies the presses and waits by hand. ChapterTests has a private static Stock that joins the BaseName of ShopData.GetItemsList("他") with commas. FrontEndTests writes the same join inline, and TurnTests compares a Select against an array.

I'll split NewGameStage so that everything after Start becomes a public NewGameFromTitle, and NewGameStage then just calls Start and that method. I'll also move Stock into Game as a public helper. Then the private Stock in ChapterTests goes away, and FrontEndTests and TurnTests call Game.Stock. TurnTests compares against "特効薬,傷薬". The wait that TurnTests asserts on is no longer its own, so it should assert that GStageScript is not null after the call. I still need to check that the waits and timeouts inside NewGameStage's sequence are fine for TurnTests' path, because its copied version used limits of 120 and 600.